When the resume search view is disposed, its base class is torn down before the view finishes its own cleanup. Disposal should release the view's own event handlers and browser reference first, and only then dispose the base. That way cleanup never works against an already-disposed object.

Right now Dispose calls base.Dispose() as its very first step. Only after that does it unhook three handlers: GoToNavigateSearchPageCompleted, SaveCompleted and LoadCompleted. Those hang off siteSearchResumeContainer.SearchResumeHandler.ResumeSearchHandle. After the unhooking it detaches the WebBrowser by setting its Parent to null and clears siteSearchResumeContainer. If the base disposal tears down child controls or state the container depends on, probably including the browser's parent, the later cleanup reaches into disposed objects. It could throw, or leave handlers attached and the view kept alive.

The fix is to keep the derived cleanup as it is and move the base.Dispose() call to the end. That is the usual order: derived resources first, base last. Wrapping the call in try/catch would hide the symptom rather than fix the order. A test should dispose the view and check that no exception occurs. It should also check that raising the handle's events afterward no longer reaches the view, and that the browser's Parent is null.